The continuation-type enum has been renamed: its members are now ExpirationBased and VolumeBased, where they were Monthly and Volume. MarketContinuation still compares against the old names, so it no longer matches the enum that callers such as the quote board's continuation rows use. That breaks the build and the market search. The class should pick its market by the renamed types and keep behaving the same way.

MarketContinuation branches on moContinuationChartProperties.ContinuationType in two places. The first is the start-up path. For the expiration kind it clears state, attaches the market-list handler and may call moMarketList_MarketListComplete directly. For the volume kind it calls moContract.BeginRequestActiveMarket with the current trade date. The second is inside the list-complete handler, where only the expiration kind filters markets by delist date against host remote time. The first place uses ContinuationType.Monthly and ContinuationType.Volume and the second uses ContinuationType.Monthly, which are the old member names. "Monthly" was also misleading, because the rule follows expiration and not calendar months.

The fix is to swap in ExpirationBased and VolumeBased in all three comparisons and leave the logic as it is. Mapping the old names to the new ones inside this class would only keep the wrong names alive, so I am not doing that. I still need to check every other reference to the enum, including any persisted settings that might store member names rather than values. A test should show that an expiration-based setting still runs the list search only once even when both the event and the direct call reach the handler, and that a volume-based setting still asks for the active market on the trade date.